The Form1 tests check the two file grids by hand in nearly every test. Each time they compare the input grid against the file paths and then compare the output grid against a hand-built string of the directory, the base name and ".000.ts". This is repeated across the remove, drop, delete, sort and row-drag tests, and some spots check only the input grid. It is noisy and easy to get out of step. I want every such test to say in one line which files it expects, in order, and to always check both grids together.

Today each test ends with two Assert.Equal calls. The first compares Names(form.DataGridView1) with an array of F(...) paths. The second compares Names(form.DataGridView2) with literals such as dir & "\a.000.ts". The output names are typed out by hand even though they follow directly from the input names: the same directory, the extension dropped, ".000.ts" appended. The file drop test shows the risk. After the second drop it checks only DataGridView1 against F("a.ts"), so a bug that leaves the output grid stale or out of step would pass there.

I'll add a small private helper in the test class that takes the expected input file names as a ParamArray of strings. It asserts that DataGridView1 holds F(n) for each name. It also asserts that DataGridView2 holds dir & "\" & Path.GetFileNameWithoutExtension(n) & ".000.ts" for each name, in the same order. Building both expectations from one list keeps the two grids tied together, which is the invariant that matters: every row in the input list has its output name beside it. Passing bare names like "a.ts" reads the way the tests already describe scenarios.

I could instead put a cross-check in Names, or compare the two grids row by row with each other. But that would only confirm they agree with each other, not that they hold the expected files. Stating the expected files once and deriving both columns is stricter. Path.GetFileNameWithoutExtension strips only the last extension, which matches the ".ts" inputs used here.

A few things to handle. Assert.Equal with a Select projection against the string array Names returns compares as sequences, so order still matters. That is what the sort and row-drag tests rely on: ascending gives a, b, and a second header click gives b, a. The empty case is not used, but with zero arguments the helper would assert both grids empty, which is also correct. Path needs System.IO and Select needs System.Linq. F and Path may already be used elsewhere in the file, but I should check that both namespaces are imported.

The call sites then shrink to single lines: AssertListed("b.ts") after remove and delete, AssertListed("a.ts") after the second drop, AssertListed("a.ts", "b.ts") after dropping onto the grid, and the ordered pairs in the sort and drag tests. The drag test currently passes grid rather than form.DataGridView1 to Names, but grid is the same control, so the helper covers it. The tests should still pin down the same behaviour as before. They now also confirm that the output grid follows the input grid in the one place it was left unchecked.